A Contains search in the demos only filters the column the pattern is checked against. Every other column on screen either stays empty or runs its own separate search. So the names, numbers, positions and rotations shown next to a match often belong to different rows or are missing. The Prefab slide show places nothing at all, and the Text and Numbers update demos pair a first name or int with the wrong last name or float. A match in one column should bring along the other columns of the same rows, even when they come from another table.

Today a Contains search in the demos filters only one column. In EzTextUpdate, the first names and the last names each run GetArrayOf…ByPattern with the same stringPattern against their own column. The two lists therefore hold whatever rows happen to contain the pattern in each column, and index i in one list need not be the same row as index i in the other. EzNumbersUpdate does the same: it casts the int pattern to float and searches the float column with it, which matches floats that contain "3" rather than the floats of the rows whose int matched. EzPrefabSlideShow fills only the prefab array. Positions, rotations and names stay null, so nothing gets placed.

The root cause is that nothing in UniDDatabaseCs says "give me column B for these rows". The readers are All, ByPattern and ByKey. ByKey takes an int bound or range plus a search operation, and that does not fit a scattered set of rows found by a pattern. The demos already get the ddKeys of the matched rows from GetArrayOfDdKeyInColumnByPattern, so the natural handle exists. It just cannot be fed back in.

I'll add one private helper, ByDdKeys, next to ByPattern. It loads All for the target column and returns null when that is null or when ddKeys is null, the same way the other searches signal nothing. Then, for each key in the order given, it appends the rows whose key matches. A ddKey carries more than the row, probably a column part after the colon, so I compare only the text before the first ':' on both sides. That is what lets keys taken from one column, or from another table with the same row keys like the chess names table, address rows in a different column. Keeping the caller's order is the point: the result lines up index for index with the list the keys came from.

On top of that sit thin public getters that reuse the existing converters: Texts, Floats, Audios, Prefabs, Positions, Rotations and Keys. I'm skipping the types no caller needs yet. The demos then change their Contains branches. EzTextUpdate reads last names and their keys by the first-name keys. EzNumbersUpdate reads floats by the int keys and drops the float cast. EzPrefabSlideShow reads positions and rotations from its own table and chess names from ddatabaseChessCubeName, all by the prefab keys.

Edge cases follow from the lookup. A key with no matching row adds nothing, so that list comes out shorter. If two rows shared a row key, both would be appended. The order follows ddKeys, not the table. A search that matches nothing should flow through as an empty or null array, and the slide shows must not throw when Next is clicked past it; that still needs checking in their drawing code. The selection grids in the update demos also need care: picking a different row has to reset editInProgress so the fields seed from the new row and not the old one.

Tests should pin the pairing down. After a Contains search for "a", the second entry should read Alan with Turing. Date and time should come from the same row. The texture name should be cat and the audio name cat_clip. The prefab should land at the stored position. An update through the paired lists should write the right cell. Contains searches that find nothing, followed by Next, should log no exception.